The harness actuator's add-occurrence tasks still pass old OCC_TYPE values. AddCableAHTask uses OCC_SUBPART and AddConnSpliceTask uses OCC_CONNECTOR. The rest of the code base has moved to the w-prefixed occurrence types, such as the P8 export converter table and the replace commands. Because of this mismatch, cable subparts and connector/splice occurrences created through import may not line up with how other code identifies them. The tasks should tag their occurrences with the same OCC_TYPE naming used everywhere else, so that cable subparts and connectors are recognised consistently.

AddCableAHTask passes CategoryType.None together with OCC_TYPE.OCC_SUBPART to the AddOccTasks base. AddConnSpliceTask passes a category list built from the connector, special-component and assembly groups plus Splice, together with OCC_TYPE.OCC_CONNECTOR. Other parts of the harness now key on the w-prefixed names. The converter factory maps OCC_TYPE.wCABLESUBPART to GetCableSubPartConverter and OCC_TYPE.wCONNECTOR to the connector converter. The old-import code passes OCC_TYPE.wWIRE when it creates wires. These two tasks are left behind on the old names.

The fix is to switch each task to its counterpart: wCABLESUBPART for the cable subpart task and wCONNECTOR for the connector/splice task. I could try to derive the type from typeOfOcc or from the category, but the constructor already takes an explicit OCC_TYPE. Keeping it explicit and only correcting the value is the smallest change that fits how sibling tasks such as the wire task are written. AddConnSpliceTask covers splices, fuses, lights, devices and assemblies as well as connectors, yet it still reports a single wCONNECTOR type, as it did with OCC_CONNECTOR. I leave that alone. Whether the base class uses this type for anything beyond tagging the task still needs a look.

Other call sites across the project that pass the old names, such as the replace-command LP checks and the import wire task, are being moved in the same sweep. I should search for any leftover OCC_SUBPART or OCC_CONNECTOR uses. A test should build each task and check the OCC_TYPE handed to the base class. Ideally it also checks that an imported cable subpart gets a converter from the P8 export factory.